The hex-dump routine here, and the matching dump in the display control, keep their two working strings under unclear names: `linebuffere` and `testerLine` in one, `smallbuffer` and `ascbuffer` in the other. Neither name says that one holds the hex column and the other holds the printable-text column. That makes the formatting and padding logic harder to follow and to maintain. I want both dumps to use names that say what each string holds, with the same names in both places, and with no change to output.

The method walks `Data` up to `DataLength`. For each byte it appends a two-digit hex value and a space to one string. It appends the character, or a dot when the byte is outside 0x20 to 0x7f, to the other string. Every eight bytes it flushes both into `sb`, and it appends the text length when that exceeds 8. After the loop, a short final row is padded with dashes and two spaces, and then both strings are appended. The logic is fine. The problem is that `linebuffere` and `testerLine` hide which string is the hex column and which is the text column. The comments already explain the padding relies on three characters per byte, so the names should carry the same meaning.

I rename them to `hexLine` and `textLine`. The display control's dump has the same structure, and its `smallbuffer`/`ascbuffer` get the same pair of names so the two routines read alike. I thought about extracting a shared helper, since the two bodies nearly duplicate each other. But they diverge: one writes to a StringBuilder, the other calls `AddColorText` with colors. The control pads the final row unconditionally, while this method only pads when `i % 8 > 0`. Merging them would change behavior, and this is only meant to be a rename.

Every use must move together: the per-byte appends, the flush block, the post-loop padding, and the final appends. Otherwise a leftover reference fails to compile. A test should pin the output exactly for a full eight-byte row, a partial row, and non-printable bytes. That confirms the text is unchanged after the rename.